Tutorial code that marks a first-time-experience step as done has to pass a completion callback to SettingsManager.CompleteFTECheckpoint even when it has no use for the server's answer. Callers should be able to complete a checkpoint fire-and-forget, without writing an empty callback.

Today CompleteFTECheckpoint takes an id and a required System.Action<ResponseError, UserSettings>. It looks up the FTE sequence for the id in the gamedata. Only a checkpoint triggers a server sync, which probably goes through BatchUpdateFTE in the user settings service. Otherwise the ids are kept locally. Many tutorial steps just want the checkpoint recorded and do not care about the merged settings the server returns. So forcing every caller to pass a callback is noise. I want to make the callback parameter default to null rather than add a second overload, because that keeps a single entry point and existing callers compile unchanged.

The catch is that every place inside the method that invokes the callback must now tolerate null. That includes the early return for a missing or empty sequence, the local-only path, and the server response. I'll check each invocation and guard it with a null-conditional call. A test should call CompleteFTECheckpoint with no callback for a checkpoint id, a non-checkpoint id and an unknown id, and confirm none of them throws.